The hardware-query helpers name their WMI searcher local `managemen`, a truncated word that reads like a typo. Anyone maintaining the hardware-serial methods has to stop and puzzle over it. The locals should carry a clear, correctly spelled name, with behaviour unchanged.

In both GetBoardSerial and GetDiskSerial, a ManagementObjectSearcher is stored in a local called `managemen`. The loop then takes the first ManagementObject from its Get() result and reads "SerialNumber". The name is misspelled and says nothing about the object's role. I'm renaming it to `searcher` in both methods. That fits the type and is the usual name for such an object. Because the variable is local to each method, nothing outside them refers to it, and no other code has to change.

This is purely a rename. The WQL queries, the loop, the early break and the ToString call all stay exactly as they are, so a test would only need to confirm the methods still return the same values as before. The WMI classes each method queries don't obviously match its name. That deserves its own separate look and is not something this rename should touch.